When the program finds an invalid key file at startup, it falls back to trial mode but can leave the bad file on disk. This happens under Mono, and probably when the file is read-only too. The invalid file should always be removed, and the main window should still open normally.

Today the test only checks that a tampered key file at modWebServices.KeyFilePath leaves Licensed false and LicensedTo as "Trial Mode". The comment in Dispose admits that Mono's My.Computer.FileSystem.DeleteFile fails, so KeyCheck may leave the file behind and the test has to clean up. The cleanup hides the problem. The deletion in KeyCheck probably needs to use plain File.Delete. It also has to clear a ReadOnly attribute first, since a read-only file would otherwise block removal or throw during startup. That deletion code still needs a look.

I'll turn the test into a theory with an isReadOnly parameter. The read-only case sets FileAttributes.ReadOnly before creating frmMain. After main.Show(), the test asserts that main.Visible is true, so a failed deletion doesn't quietly stop the form from opening. It keeps the trial-mode assertions and adds one that the key file no longer exists. Dispose still calls File.Delete as a safety net, but the Mono comment is no longer true and goes.